Callers that hold only a crypto provider manager cannot update a reference's digest without also passing an explicit null provider. The verifier also needs to recompute digests in a given canonicalization mode with just a manager. Both should work, so that the security code builds and reads cleanly.

Today the parameterless UpdateDigestValue forwards to the full form as UpdateDigestValue(null manager, null provider), with both nulls cast to their types. There is no short form for the common case of "manager, no provider". Callers probably have to spell out the cast null themselves. The mode-aware path is in the same position: the verifier tries canonicalization variants 1 and 2 besides the default 0. I want two thin convenience overloads that delegate to the existing full-argument forms, casting the provider null to SBCryptoProv.TElCustomCryptoProvider. The cast avoids overload ambiguity, which is the same problem the hash-constructor calls in related files have with an untyped null.

The manager-only overload is public. The Mode overload stays internal because the mode values are a verifier detail, not part of the public surface. Other build fixes go along with this: TElHashFunction calls cast null to TElCPParameters, cvValid becomes cvOk, and SetLength is qualified and based on Array.Resize. A test should pin down that each new overload gives the same DigestValue as the full call with a null provider, for modes 0, 1 and 2.